The NPC spawn-order value is spelled "sqe" throughout the game code. That covers the NPC controller's field and its setNpcInfo parameter, the boss controller's setNpcInfo parameter, and the counter in NPCDispense. It is almost certainly a misspelling of "seq" (sequence). The transposed letters make the code harder to read and search, and they invite new code that copies the typo or guesses the wrong name. I want the name spelled consistently as a sequence number everywhere it appears. Gameplay must not change: spawn offsets, depth placement, approach distance and reset per wave should all behave exactly as now.

The dispenser keeps an int counter that it hands out with a post-increment each time it activates an NPC or the boss. It resets that counter to 0 at the start of each wave. In the NPC controller, setNpcInfo stores the value in npcSqeNum. It uses it to nudge the spawn position: x is shifted by the number, away from the camera on whichever side the NPC spawns, and z is set to the number plus 5. Later it sets the distance threshold in moveObj (7 + npcSqeNum) and the stop offset near the target (npcSqeNum * 0.3f plus jitter, or jitter plus npcSqeNum / 20f when the offset exceeds 1). The boss uses its parameter only for the x shift, with a fixed z of 20.

Nothing here is broken in behaviour. The only problem is the name. "sqe" reads as noise, while "seq" tells the reader straight away that this is the order in which the NPC was spawned within the wave.

I'm doing a pure rename rather than something larger, such as a new name like spawnIndex or wrapping the value in a property. A rename keeps the intent obvious and the scope mechanical. The identifiers involved are npcSqeNum and the sqe parameter in the NPC controller, the sqe parameter in BossController.setNpcInfo, and the sqe field in NPCDispense. Both setNpcInfo signatures change only in parameter name, so positional callers are unaffected. I should still search the project for any other use of the old spellings, in other scripts or serialized data, because npcSqeNum is private and a stray reference elsewhere would fail to compile. It would not silently misbehave.

One thing to keep intact is the integer arithmetic. npcSqeNum / 20f stays a float division, and the post-increment in the dispenser stays exactly where it is, so the numbering still starts at 0 after each wave reset. There is nothing new to test. A quick play-through should confirm that NPCs still stagger in x and depth as before, and that the project builds with no leftover references to the old names.